The COM interop declarations in this namespace give their attributes as bare numbers cast to short: TypeLibType 256, TypeLibType 2 and InterfaceType 1. Readers have to look up what each number means. The doc comments repeat the numbers ("InterfaceType 1", "TypeLibType 2"), which does not explain them. Please make these declarations say what they mean: an IUnknown-based interface, an OLE-automation-compatible type, a creatable coclass. Update the comments to match. The interop behaviour has to stay exactly the same, because these interfaces bind by vtable slot and any change in meaning would break calls into native code.

Every ComImport interface here carries TypeLibType(((System.Int16)(256))) and InterfaceType(((System.Int16)(1))). The coclasses IlluminationPropsClass and LineCalloutClass carry TypeLibType(((System.Int16)(2))). The sibling files in the namespace use the same magic numbers in other spellings, such as (short) 256 and ((short)(1)). These compile fine because both attribute types have a short constructor. But 1, 256 and 2 mean nothing unless you know the framework enums behind them. The summary comments make it worse: they say "InterfaceType 1 (IUnknown-based)" and "TypeLibType 2 marks the coclass as creatable", explaining the number rather than naming the concept.

The fix I want is to use the framework's own enums: ComInterfaceType.InterfaceIsIUnknown for 1, TypeLibTypeFlags.FOleAutomation for 256, and TypeLibTypeFlags.FCanCreate for 2. InterfaceTypeAttribute and TypeLibTypeAttribute both have overloads that take these enums. The Value they expose is the same as with the short constructor: InterfaceIsIUnknown is 1, FOleAutomation is 0x100, FCanCreate is 2. So the runtime sees identical metadata. Slot binding, creatability and marshalling do not change. This matters because the comments warn that calls bind by slot position. I only touch attribute arguments and comment text, never member order, signatures, Guids or base interfaces.

I could instead declare private const short fields with friendly names, or keep the casts and add a trailing comment. Both options leave a second source of truth next to the framework's. The enums already exist in System.Runtime.InteropServices, so using them directly is the simplest fix. For the file that spells out fully qualified attribute names, I write the enum names fully qualified too, System.Runtime.InteropServices.TypeLibTypeFlags.FOleAutomation and so on. That keeps it consistent and means it does not depend on a using directive. The other files already refer to ComImport, Guid and the attributes unqualified, so they probably import the namespace. I still need to confirm this in each file before relying on the short enum names.

Coclasses and interfaces need different care. The interfaces all use 256, so they get FOleAutomation. The coclasses use 2, so they get FCanCreate. I must not apply FOleAutomation to a coclass out of habit. I also must not add extra flags: if an attribute carried a combined value, I would OR the matching flags so the number stays the same. I should scan the whole namespace for numbers other than 1, 2 and 256 before assuming these three cover everything. That includes parts of files not touched in this pass. The comments that cite the numbers get reworded to name InterfaceIsIUnknown and FCanCreate. Their warnings about member order stay as they are, since those are still true.

Beyond this file, the same rewrite applies to IGraphicAttributes, IGrayColor, IHlsColor, IHsvColor, IMultiPartColorRamp, the INew*Feedback interfaces, IMoveInteraction, IDisplay3D, IColor and the rest of the namespace. The attribute order in these files is inconsistent: some list InterfaceType first, some Guid. I leave the order alone, because it has no effect and reordering only adds noise.

A test should check the metadata, not behaviour. It reflects over every ComImport type in the namespace. For each interface it asserts that InterfaceTypeAttribute.Value is ComInterfaceType.InterfaceIsIUnknown and that TypeLibTypeAttribute.Value is FOleAutomation (256). For each class it asserts that TypeLibTypeAttribute.Value is FCanCreate (2). It would also help to record each interface's ordered method list, so a slot shift slipped in during this cleanup is caught. The test should pass the same before and after the change.